Random placement of level objects uses a hard-coded factor of 10 for the vertical offset, while the horizontal offset already scales with the current screen width. On screens whose height in world units differs, vertical spread is wrong. It should scale with screen height the way horizontal does.

The randomizer sets x to a random value around ScaleConstant.CenterScreenCoordinate.x, offset by XScreenPercentageMin/Max times ScaleConstant.CurrentScreenWidthUnit, so horizontal placement follows the device. The y range is the current transform.position.y plus YScreenPercentageMin/Max times a literal 10. That literal probably assumes one particular screen height, so the "percentage" fields mean something different on other aspect ratios. The fix is to multiply by ScaleConstant.CurrentScreenHeightUnit. Other modifiers already use it for heights, so this matches. Keeping 10 and multiplying by a ratio factor would bury the same assumption again.

This is part of a broader cleanup. Other literals like 16f/9f, 5.625f and 1000 are being replaced with named ScaleConstant members. I should check whether anything else still uses 10 as a height unit. A test should confirm that y stays within position.y plus min and max times CurrentScreenHeightUnit on both standard and non-standard ratios. It should also check that inverted or equal min and max still behave as Random.Range does.